Several login problems on the main page need fixing together. The app sends the email and password in the URL of a GET request to the login endpoint. Instead it should post them as a JSON body, and the Android caller-ID side should do the same. "Remember me" is always saved as on, whatever the checkbox says, so after logout the form is refilled even when the user didn't ask for it. A failed store lookup leaves the auth token in preferences, so the app looks half-logged-in. Permission checks also fire more and more often on window activation.

Right now the constructor hooks an anonymous lambda onto `Window.Activated` from inside another event callback. Each time that callback runs, it adds one more subscription, so `CheckAndRefreshPermissionsUI` runs several times per activation. An anonymous lambda can't be unsubscribed. I'll move the call into a named `OnWindowActivated` method, then do an unsubscribe followed by a subscribe. That keeps the handler attached exactly once, however often the outer callback fires.

The login call builds a query string with `Email` and `Password` and calls `GetAsync`. I'll switch it to `PostAsync` against `BaseUrl + "/v2/auth/login"`. The body will be a `LoginRequest` with `Username` and `Password`, serialized through `JsonSerializer` as UTF-8 JSON. The Android platform code has its own copy of the same GET login, so it must move to the same request shape at the same time, or the two paths will disagree with the endpoint. I'm assuming the server accepts this body; the endpoint contract is worth a look. `IsRememberMe` is currently hard-coded to true right after the credentials go into SecureStorage. It should take `ChkRememberMe.IsChecked` instead, so logout only refills the form when the user opted in. The SecureStorage writes themselves stay as they are.

In the store lookup, three paths can fail: no active store, an unsuccessful response, and an exception. `storeId` is reset to 0 on two of them, but `authToken` survives in all three. I'll remove `authToken` on all three, leaving the rest of the handling alone.

Tests should check the following. After a failed store lookup, `storeId` is 0 and `authToken` is empty. Logging out without ticking "Beni Hatırla" leaves `IsRememberMe` false and `EntEmail` empty. Logging out with it ticked refills the form. Login should also go through real credentials instead of a bare tap.